StartMap(width, height) does not reliably return a map of the requested size. It can come back smaller than width by height tiles. GenerateRandomMap looks for its entry and exit in rows 1 to 28, so random maps need to be exactly 30 rows high. StartMap should return exactly width by height tiles.

Today StartMap asks BoardMapGenerator for (width - 1) / 2 by (height - 1) / 2 cells and stores generator.maze in currentTileset as is. The doc comment only promises "at most" width by height tiles. Each cell and each wall between cells takes one tile, so with an even size such as 30 the integer division drops a cell. The maze then probably comes out a row or column short. GenerateRandomMap scans rows 1 to 28 for its entry and exit, so a short grid can leave those rows missing or unusable. I still need to check the exact tile count the generator produces for n cells.

Shrinking the request further would not help. Instead I ask for width / 2 by height / 2 cells, which should give at least the requested size. Then I cut the result with Take(height) on rows and Take(width) on each row, so currentTileset is exactly width by height whatever parity the inputs have. This needs System.Linq, and the doc comment must describe the new contract. For odd sizes the cut may remove nothing. For even sizes it probably trims one border row or column, so I should confirm the entry and exit rows still land on open cells. A test should call StartMap(w, 30) and assert 30 rows of w tiles each.